The Redis wrappers in HAUtility misbehave in a few places. PublishOnly reports success only when no subscriber received the message, so it returns true for an empty channel and false for a real delivery. It also takes no lock, so it can overlap Start, Stop or Publish on the same client. A RedisConsumer whose server can't be reached fails silently inside its background subscribe and never reports the failure. A stopped consumer should be able to take a subscription again and restart cleanly. The tests should pin all of these behaviours down.

Today PublishOnly checks Status and calls PublishMessage without taking redisLockObj. It returns true when the receiver count equals zero, which is inverted: the existing test even asserts true for "ha-test-none". I want it to run under redisLockObj like every other method and return true only when the count is greater than zero. The test should then say true for "ha-test-one" and false for "ha-test-none". Failures still return false without stopping the publisher or raising the callback.

In the consumer, the task that sets the OnSubscribe, OnUnSubscribe and OnMessage delegates and calls SubscribeToChannels has no try/catch. If the server is down, the exception dies in the task and GetStatus never reflects it. I want to catch it there, set Status to Error, log it, and invoke OnErrorStatus with ERROR_0020, so it reads like a failed Start and a later Start can retry.

Stop's background task also races with a restart. I will do its teardown under listenerLocker, so that AddSubscription or Start waits until the old client is released and the listeners are deleted. The test should cover this: after Stop, add the subscription again, Start, publish once, and see a second message arrive. For the unreachable case, point a consumer at TestSupport.FreePort(), then wait with a generous timeout for Error and check that an ERROR_0020 was queued.

In RedisPublishManager, Stop calls redisPublisher.Stop even when Start failed before redisPublisher was set, so it needs a null guard. The timeout table should be cleared under lockPublishMessage. Timeout reporting should also skip entries that a reply already removed.